The names around the manual's two output forms are awkward and say little. `ManualLinkStyle.PortalRoutes` and `ManualLinkStyle.ChapterPerFile` describe mechanics rather than where the manual lives. The `showVersion` flag on the page renderer hides the real reason the version is left out of the footer: the visitor is not signed in.

I want the two link styles named plainly as `Portal` and `Static`. The renderer's flag should state the signed-in condition. Callers should then read as what they mean, and nobody should reuse the flag for an unrelated purpose. Rendering output must stay exactly the same.

`ManualPage.Render` builds one chapter's HTML. When the style is `PortalRoutes`, it adds a "Naar het portaal" button pointing to `/`, because standalone files have no portal root. The footer appends `VersionText()` only when `showVersion` is true, and that flag defaults to true. In `ManualLibrary`, the same enum member decides three things: whether chapter links become `PortalBase/slug` or `index.html`/`slug.html`, where image paths point, and where asset paths point. The behaviour is fine. The names are the problem: `PortalRoutes` and `ChapterPerFile` sound like implementation details, and `showVersion` reads like a cosmetic toggle. In practice callers decide it from whether someone is signed in.

I am renaming rather than adding new members beside the old ones, because two spellings of the same style would soon diverge. Everything compares against a single member with `==`, so the rename carries through cleanly. The enum declaration itself has to change to `Portal` and `Static`, probably in its own file. Every caller that passes a style or uses `showVersion:` as a named argument needs updating too. I still need to check where `Render` is called to confirm those sites pass the signed-in state rather than some other condition. The default stays `true`, so callers that omit the argument keep the version in the footer. The `BodyHtml` cache keys on `(slug, style)` and is unaffected apart from the value names. I also need to update the XML doc references in the summary so the `see cref` targets still resolve.

A test should pin four things. With `Portal`, the page contains the back-to-portal link and chapter hrefs under `PortalBase`. With `Static`, the link is absent and the first chapter links to `index.html`. With `signedIn: false`, the footer omits the version text. With `signedIn: true`, the footer includes it.